The control and infrastructure tests in the shell test project build WinForms and DevExpress objects, such as CscXtraView, CscGridControl, binding lists and monitors, on whatever thread xUnit happens to schedule them on. Those components expect a single-threaded-apartment UI thread, so the tests can be flaky or fail when run in parallel or on a multithreaded-apartment worker. Every test body should run on a proper UI thread, with its assertions and disposal unchanged. That way the suite gives results that depend on the code and not on scheduling.

Right now each test creates its control or list directly in the xUnit test method and asserts inline. The CscXtraView tests attach ViewModelBinding and ViewModelUnbinding handlers, swap the ViewModel and check IsBound and the order of calls. The grid tests build a CscGridView, add columns through GridViewBinder and check row counts and search. None of this is tied to an STA thread with a message pump. Components that touch UI state or a synchronization context probably behave differently off such a thread, and the thread they run on is up to the xUnit runner.

I want one shared helper, UiThread.Run, that takes a delegate and runs it on a dedicated UI thread. Every test then puts its whole existing body, using blocks included, inside that call. I prefer this to setting apartment state per test or to an xUnit attribute: one call site is easy to apply the same way across the controls and infrastructure tests. It also keeps creation, use and Dispose of each control on the same thread, which matters because the using block now sits inside the lambda. The helper has to pass on assertion exceptions to the calling test so that failures still surface, and it must block until the delegate finishes.

The other test files get the same wrapping: grid, synchronization manager, UiBindingList, SimpleMonitor and the CollectionHelpers comparisons. The assertions themselves stay as they are. The key thing to check is that a failing Assert inside Run still fails the test, and that locals captured by the handlers, such as calls and bindings, are updated as before.